The showbar test now starts the program's main form, which hooks its message and password prompts and its views into the libraries' shared events. Only StartTests can undo those hooks today. Other test classes need to clear them too, so later tests never hit one of the program's modal dialogs.

Today UnhookProgram in StartTests is Private Shared. It walks the types of Repository's assembly plus TTImportTPZ and looks at their static non-public fields. It skips any field that is not a delegate or whose type still has open generic parameters, and deals with the delegate fields the program filled in. That cleanup is useful beyond StartTests. The showbar test now builds a TurningPoint.frmMain and shows it (with its Load handler detached) so the add-in talks to the pipe server the program opens. That probably leaves the same kind of handlers behind, and any later test could then block on a modal prompt.

I could copy the method into ShowbarTests or move it into a shared helper module. A copy would drift from the original, so I'm making it Friend instead. That keeps it inside the test assembly and leaves one place that knows which events get unhooked. Whoever calls it should do so in a Finally, so a failing assertion still leaves the process clean. A test should check that after the showbar test, a later test raising the libraries' prompt events gets none of the program's dialogs.